The module's main plugin class no longer builds cleanly. Its using section pulls in many namespaces it does not use, some of which do not resolve in the current project set. The wider import cleanup across the GabinetModule has also left `Print`, `VisitsDataManager` and `PrintsManager` ambiguous or unresolved, so the compiler stops at those references. I want this file to compile again with only the imports it actually needs. Print and visit-data lookups, including populating the prints context menu in `CheckInitialData`, must behave exactly as before.

In `CheckInitialData` the class clears `addPrintsContextMenuItems` and then fetches the list of prints with `PrintsManager.GetAll()` into a `List<Print>`. The using block is long. It includes namespaces such as `GabinetModule.Services`, the EPrescriptions, Examinations, Administration and GastroEndoscopicProcedure dialogs, several ExtendedControls namespaces, `Programmed.Controls`, `GabinetDAO.GlobalSettings` and `MigrationTool.SystemsModels.Common`. Nothing in this class appears to use them. Probably some of them no longer resolve, and others bring in types whose short names clash with types we do use.

The compile problems come from short names that now match more than one type, or none. `Print` is meant to be `GabinetDAO.UIObjects.UnitData.Print`. `VisitsDataManager` should come from `GabinetDAO.DataManagers`. The bare `PrintsManager` in `CheckInitialData` no longer binds reliably to the dictionary manager. One fix would be to fully qualify every use of these types across the class. That adds noise to many lines. I'll use alias directives instead: `Print = GabinetDAO.UIObjects.UnitData.Print` and `VisitsDataManager = GabinetDAO.DataManagers.VisitsDataManager`. Those settle the meaning once, at the top of the file. For the single `PrintsManager` call I'll fully qualify it as `GabinetDAO.DataManagers.DictionaresDataManagers.PrintsManager.GetAll()`, so it no longer depends on import order. The sibling files settle similar clashes the same way, with aliases or qualified names.

After removing the imports I still need to check every remaining identifier in the class. Any removed namespace that actually supplied a type would surface as a compile error, and I'd put that import back rather than guess. The alias names also have to stay distinct from anything the remaining namespaces export, otherwise the ambiguity just moves.

A full build of the module is the real check. Beyond that, a test should show that `CheckInitialData` still fills the prints context menu from the dictionary manager's `GetAll()` result, and that the global event subscriptions registered there still fire as before.